When I run a transverse with the distance type set to Slope and enter a slope distance and an elevation, the new point is placed as if the slope distance were horizontal. The slope should be reduced to its horizontal distance, so the saved point is positioned correctly.

In Main, the Boolean property setter that checks for `c_valid` has its branches backwards. When the value is valid it does nothing. When it is invalid it sets `t_e = True` and calls `calculate_distance()`. So the horizontal distance is probably only recomputed on a bad entry and never on a good one, and the flag says the opposite of the entry's state. The fix is to set `t_e = True` and call `calculate_distance()` in the valid branch, and set `t_e = False` in the else branch. Swapping the branches fixes both problems and leaves the method's structure as it is.

The existing transverse test enters the distance without choosing Slope, so it never reaches this path. I'll change it to set `CB_Distance.Text` to "Slope", with a 50 slope distance and an elevation of 130. The saved point should then land at 1040, not 1050, with elevation 130. That means a horizontal distance of 40, which implies the start elevation is probably 100. The test should also still check the 270° direction label.